The facade texture-loading code spells several identifiers wrong. "textrue" shows up in the dictionary parameters and fields that map texture URLs to facade materials, "cubmap" is used for the cubemap local and out parameter, and FacadeMaterial's public method for registering door materials is spelled "AddDoordFacadeMaterials". These misspellings make the code harder to search, read and extend, and the bad public name spreads to every caller. I want the names spelled correctly everywhere they appear: in FurnitureFacadeInfo, FurnitureReplacer, FacadeMaterial and RoomFurnitureManager. Door materials should be registered as AddDoorsFacadeMaterials. Runtime behaviour must not change.

In FurnitureFacadeInfo, ParseFacadeInfo takes a dictionary named textrueUrlToLoad_facadeMaterial and passes it on to CreateFacadeMaterial. That method walks the shader properties. For each TexEnv property it calls SetTexturePath, which has an out parameter called cubmap. When SetTexturePath returns true, the method builds a URL from the texture path plus the version string and appends a FacadeMaterial to that URL's list in the dictionary. When it returns false and a cubemap came back, the method binds the cubemap directly and adds a CubeMapNode component. The logic is sound. The only problem is that the names are misspelled, so a search for "texture" or "cubemap" misses these spots.

The fix is a pure rename. The out parameter of SetTexturePath, the cubemap local, and the dictionary parameter on both public methods all get corrected spellings. Parameter names are not part of a call's binding unless a caller uses named arguments. The call in FurnitureReplacer passes its arguments by position, but any caller that passes this dictionary by name would break, so I'll search the project for named uses before finishing.

I'll take the same opportunity in the files that work alongside this one. FurnitureReplacer has a private field textrueUrl_facadeMaterials. It creates the field in Start, passes it into ParseFacadeInfo, and later looks up downloaded textures in it by textureWww.url. FacadeMaterial has the static dictionaries roomName_textrueUrls, textrueUrl_facadeMaterials and doors_textrueUrl_facadeMaterials, plus the partial_ parameters on its Add methods. All of these are private or local, so renaming them is contained. FacadeMaterial has one public misspelling, AddDoordFacadeMaterials. Renaming it to AddDoorsFacadeMaterials changes the public surface, so RoomFurnitureManager's door branch has to switch to the new name. I'll grep for any other callers and also check reflection or string-based references, though I don't expect any.

I'm deliberately not taking the chance to restructure anything. I could merge the two dictionaries in FacadeMaterial, change how URL keys are built, or adjust the key-copy loop in FurnitureReplacer. Any of those would make the rename harder to review. The URL keys also have to keep matching textureWww.url exactly. The key is still texturePath plus the version string, and that must not change.

This kind of change carries a few specific risks. A partial rename inside one method could leave one occurrence behind. In C#, a leftover would usually fail to compile rather than silently bind to something else, because no remaining identifier shares the old spelling. The cubemap out parameter must still be set to null at the top of SetTexturePath so every path assigns it. The `if (cubemap)` check relies on Unity's implicit bool conversion for objects, and that works the same under the new name. I'll also leave comments and doc summaries as they are unless they use the old identifiers.

There isn't much new behaviour to test. A successful build is the main proof. Beyond that, a test should confirm that loading a furniture item with regular textures still fills the URL dictionary with the versioned keys and that the downloaded textures get applied. A material that uses a cubemap should still receive the cubemap and the CubeMapNode component. A door object should still end up in the doors dictionary when it goes through AddDoorsFacadeMaterials.